With IndentCompilerDirectives enabled, a compiler directive such as {$ENDIF} that sits just before a closing `end` is placed at the column of the `end`, not at the column of the block body. The matching {$IFDEF} inside the same block is at body level, so the pair reads unbalanced. Directives, and probably comments too, that come just before a block closer should line up with the body of the block.

The column for a comment or directive is taken from the next token. If that token starts a line, the column comes from levelCol(next, level), plus ContinuationIndent when next.ci is set. A closer like `end` has already been moved out one level, so anything placed just before it also ends up one level out. That is why {$ENDIF} lands at column 0 while {$IFDEF} sits at body level.

I'll add a CLOSERS set (end, until, except, finally). When the next token starts a line, is a keyword, and is in CLOSERS, I add IndentSize to the column. I'm doing this in the shared column step and not only in the directive branch, so comments before a closer get the fix too. `else` is not in the set and keeps its current column. The existing test for IndentComments=WithAdditionalIndent;IndentCompilerDirectives=True needs its expected output changed so that {$ENDIF} is indented two spaces, at body level.